The two timing values that StartCombat in KQCombatManager computes for the enemies and the player have misleading names. They are called longestAttackPauseMax and longestAttackPauseMin, but one is a shared delay before combat begins and the other is each foe's staggered delay before its combat breath sound plays. Anyone reading or tuning the fight start-up has to reverse-engineer what "min" and "max" mean. I want the names and the explanatory comments to say what these values actually are. Behaviour must not change, because the breath staggering and the start timing are already correct.

Right now StartCombat declares two floats at zero. The first loop adds up a total over every foe. Each foe contributes its first breath clip's length plus 0.5 when (i + 1) * CombatBreathSounds.Length is positive, and 0.5 otherwise. Since i + 1 is never zero, that test only checks whether the foe has clips. The second loop builds a running value the same way, except the factor is i. So the first foe always adds 0.5 no matter which clips it has. After each addition, the foe's StartCombat gets the total and its own running value. The player gets the total and 0. The comments describe these as a "maximum" and a "running minimum", but neither one is a bound on an attack pause. The total is a shared wait before combat starts. The running value is when that particular foe breathes.

I am renaming the total to combatDelay and the running value to breathDelay, and rewriting the comments to match. The worked example stays as it is: three foes with 1-second clips get breath delays of 0.5, 2.0 and 3.5 against a combat delay of 4.5. I am keeping the rename local to this method rather than also touching the parameters of the enemy and player StartCombat. Their parameter names still need a look, to confirm the argument order really is (combat delay, breath delay). If those signatures are named differently, that is a separate cleanup. I am deliberately keeping the odd multiply-by-index conditions. Simplifying them would be a behaviour question, and this task is meant to change nothing at runtime.

Nothing else needs to change, because both values are locals. A test should pin down the existing numbers. With three foes that each have a 1-second clip, the foes should receive breath delays of 0.5, 2.0 and 3.5 and a combat delay of 4.5, and the player should receive 4.5 and 0. A foe with no clips should contribute 0.5 to both values. The first foe's breath delay should always be 0.5.